The capture-result extension helpers in the ImageEditing namespace no longer line up with the geometry helpers that live in ImageEditor: the desktop-rectangle conversion they call no longer resolves. They should bind to the shared geometry code. Callers also need a simple way to get a result's captured image as a System.Drawing bitmap, because the new capture workflow works in WinForms bitmaps.

Today the extension that turns a capture result's stored Rect into integer desktop units calls ScreenRectHelper.ToDesktopRectangle. That helper no longer matches the shared geometry code, which now lives in ImageEditor.GeometryExtensions and exposes the conversion as ToDrawingRectangle. I'm pointing ScreenRectHelper at global::ImageEditor.GeometryExtensions with a using alias, the same alias the capture-service and engine files use. That is better than renaming every call site. The global:: prefix does not change the lookup here, because the alias sits outside the ImageEditing namespace and so already resolves ImageEditor from the global namespace. The existing comment says results without a Rect return null, so that null path still needs a look after the switch.

The capture workflow now finishes CaptureResult objects directly, so callers need the image as a Bitmap. I'm adding a GetImage extension that calls ToBitmap on CapturedImage through the null-conditional operator. It returns null when the result holds no image, and otherwise hands back a fresh bitmap that the caller owns and must dispose. A test should check both cases: a result with an image gives a bitmap of matching size, and an empty result gives null.